In the model classes, the comments on the `#if REPEAT` blocks say which file actually generates the member, but they name files that no longer fit the project's naming. Most say "built in X.2.cs", and a few use odd prefixed names such as "022_BankPaymentBeneficiaries.cs". Anyone following those pointers to find the live definition of a repeated member ends up at a name that does not match. Every such comment should point to the mapped partial under its current name, "X.Mapped.cs", so developers can navigate reliably.

In this DrivingLicenseClass file, several members sit inside `#if REPEAT` guards: the Table attribute, `_ModelName`, `_TableName`, `_SelectSQL`, the ToString family (`ToString`, `ToStringJson`, `ToStringUrlParameters`, `ToStringUrl`) and the two child-list loaders for DrivingLicense and DrivingLicenseAppn. Unless REPEAT is defined, the compiler never sees these bodies. The trailing comment on each guard is the only pointer to where the real definition lives. Today every one of them says "DrivingLicenseClass.2.cs".

The generated partials are now named with a ".Mapped.cs" suffix, so these comments point to a stale name. The other model files show the same pattern: ContainerType, SkypeTopic, GatePass, SysMail and many more use the ".2.cs" form. BankPaymentBeneficiaries is the odd case, with a numbered "022_" name. I want one consistent reference, "<Model>.Mapped.cs", across every model. For BankPaymentBeneficiaries that means dropping the numeric prefix rather than just swapping the suffix.

I only touch the comment text after `// built in`. I leave the `#if REPEAT` / `#endif` structure, the guarded code and the indentation exactly as they are. The files mix tabs and spaces, and some put the directive at column zero, so a careless reformat would add noise without value. I considered removing the REPEAT blocks outright, since they are dead unless the symbol is defined. That is a different decision: it changes what compiles under REPEAT, and it would hide what the mapped file is meant to provide. A comment-only edit keeps the build identical with or without REPEAT defined.

Edge cases matter only for the search-and-replace. Each model's comment must keep that model's own name. SchoolCertificateIssuedAttachment must not collapse into SchoolCertificateIssued, and the `_Search` classes must refer to the base model's mapped file, not a `_Search.Mapped.cs`. Those `_Search` comments already name the base model, so I keep that. I also need to confirm that a ".Mapped.cs" file really exists for each referenced model. Where one is still named ".2.cs" or carries a number prefix, the comment would become a dangling reference, so that part of the project still needs a look and probably a matching rename.

Nothing here changes runtime behaviour, so the test is a build check plus a consistency check. The project should compile both without REPEAT and, if anyone uses it, with REPEAT defined, exactly as before. A simple grep-style check should then find no remaining "built in *.2.cs" or numbered-prefix references. Every "built in X.Mapped.cs" comment should name a file that is present in the project.